The handler that opens the currency shop from a signal needs to move to the layer-based way of showing a view. The shop should replace whatever is on the screen layer, with no screen kept to return to, while popups are still closed first. Soft currency must open the soft currency section, hard currency the hard section, and any other currency must still throw.

Right now the handler closes every view on ViewLayers.PopupLayer. It then picks the ShopSection with a switch expression, which throws ArgumentOutOfRangeException for anything other than Soft or Hard. Finally it calls _viewFacade.OpenScreen<ShopPresenter> with skipCurrent: true, so the current screen is not kept to return to. I want the shop placed with _viewFacade.SetView<ShopPresenter> on ViewLayers.ScreenLayer with the same ShopPresenterData. Setting a view on the screen layer replaces it outright, so it gives the "nothing to return to" behaviour directly and the flag is no longer needed. The comment above the call has to match the new call.

I am also rewriting the mapping as a plain switch statement. The mapping stays the same, and the default case throws the same exception with the same arguments. I expect this is to suit the language level the project builds against, but that is worth confirming. Other callers of OpenScreen with skipCurrent probably need the same treatment and still need a look. A test should check each currency's section, the throw for an unknown value, and that popups close before the shop is set on the screen layer.